When the hammer is pressed, its handler currently locks the simulator's whole input until release. That blocks every other interaction for the duration of the touch, just to stop the hammer being re-cocked. The hammer should still move only once per touch and be placed again on release, without freezing the rest of the simulator's input.

Today HandleDown returns early if the hammer is locked or disengaged. Otherwise it calls controller_simManager.LockInputUntilRelease() and then moves the hammer, setting it to Down if it isn't already. HandleRelease waits a frame and calls PlaceHammer. The global lock is a blunt way to make a held touch act only once. It also shuts out any other control that might be touched while the finger stays on the hammer.

I'll keep the guard local instead. A private touched flag is set when HandleDown acts, and HandleDown bails out while the flag is set. HandleRelease clears the flag after its one-frame yield and before PlaceHammer. One edge case: the flag is only set once the locked/disengaged check passes, so a touch on a locked hammer leaves it clear. Another: if the release coroutine never runs, the hammer stays unresponsive. I should check that every release path reaches HandleRelease, and whether other callers depend on the sim-wide lock. A test should show that repeated HandleDown calls before a release change hammerState only once, that after HandleRelease the next press works again, and that other input is no longer blocked during a hammer touch.